The projection code emitted into ABI.Windows.Foundation wrappers names its framework types without a root prefix: the ConcurrentDictionary caches behind QueryInterfaceCache and AdditionalTypeData, and the Interlocked call that lazily creates them. If a user's project has its own namespace or type called System somewhere in the enclosing scope, these names bind to the wrong thing and the projection fails to compile. I want every framework type reference in this emitted code to resolve the same way no matter what the consuming project declares. Only name resolution should change, not behaviour.

Today the delegate wrapper class in ABI.Windows.Foundation implements IWinRTObject with two lazily created caches. Each is a volatile ConcurrentDictionary keyed by RuntimeTypeHandle, one holding IObjectReference values and one holding object. The explicit interface properties QueryInterfaceCache and AdditionalTypeData return the field, or call MakeQueryInterfaceCache / MakeAdditionalTypeData. Those helpers use Interlocked.CompareExchange to store a fresh dictionary only if the field is still null, then read the field back so racing callers share one instance. The logic is fine. The problem is that every type is written as System.Collections.Concurrent... or System.Threading..., which C# looks up from the innermost scope outward. Any user namespace or type named System nested inside a namespace in scope shadows the framework one, and the code breaks.

The fix is to prefix those names with the global:: alias so lookup starts at the root namespace. I could add using aliases or rely on imports at the top of the file instead, but aliases can also collide with user names. Import-based short names bring back the same ambiguity, and global:: is what the other generated code here already uses for things like global::WinRT.IObjectReference. The same member block appears in several sibling wrapper files, so I'll apply the identical edit to each. Related generated classes also spell System.RuntimeTypeHandle, System.IntPtr and System.Collections.Generic.Dictionary, for example in the observable map's _lookupCache. Those need the same treatment.

Some references I'll leave alone. RuntimeTypeHandle is still written unqualified inside the delegate wrapper's generic arguments, and it probably resolves through a using directive. That still needs a look to be sure it can't be shadowed as well. The comments and the CompareExchange-then-reread pattern stay as they are, and field names, volatility and visibility don't change. No behaviour changes, so existing runtime tests should pass unchanged.

A useful test compiles a consumer project that declares its own System namespace, or a type named System, inside a namespace that encloses or imports the projection. It should then check that the generated sources still build. It would also help to assert that QueryInterfaceCache returns the same instance on repeated calls, so the lazy-init contract stays as it is.